Across the data-access classes, every query builds its own SQL helper from the database name and its connection string. One method alone does this about eight times. This repeated setup is copied into many files. It makes connection handling hard to change in one place, and it risks files drifting apart in how they reach a database. All of these call sites should get their SQL helper for a given database name from one shared place. Query results and side effects must stay exactly as they are today, and each database name must still reach its own database.

Today the method in this class makes a fresh `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` for every database call. That covers the first `Query`, the `GetSingleString` check, the `ExecuteSql` calls before and after the main loop, the second `Query`, and the per-row `Query` inside the loop. So each call also looks up the connection string again. The per-row query runs once per row of `dataTable2`, so the number of helpers built grows with the data. The same expression is copied through the phone-interface class and the other WEBEdition classes as well.

The problem is not that any single call is wrong. The problem is that construction is spread everywhere. Changing how a helper is built, such as reusing one per database name, changing how the connection string is resolved, or adding logging, means touching every call site. A call site that gets missed would quietly behave differently. I want one accessor, `DtHelper.GetWebSQLHelper(DbName)`, that hands back the helper for a database name. Every call site should route through it.

Another option would be to hoist a single local helper to the top of each method and reuse it. That cuts duplication inside a method, but it still leaves construction copied in every file. It also does nothing for the next change to how helpers are made. A shared accessor keeps the decision in one spot. The call sites become a mechanical substitution that keeps the same method names (`Query`, `GetSingleString`, `ExecuteSql`) and the same arguments. Some other files reach it as `Holders.DtHelper`. In this file the unqualified name presumably resolves through an existing using, which I still need to confirm compiles.

The edge cases depend on what the accessor returns. If it caches one helper per `DbName`, that helper must hold no per-call state that leaks between calls, such as a lingering command or an open transaction. It also must be usable from concurrent requests. The key must be the database name exactly, so two different names never share a helper. This method runs several statements whose effects feed later ones. It checks a value with `GetSingleString`, conditionally runs a cleanup statement, runs a setup statement, then queries. It finishes with the same cleanup statement near the end. I need to check whether any of those statements rely on running on the same or a different connection. The answer tells me whether reuse could change behaviour compared with building fresh helpers each time.

Beyond this file, every remaining `new DbHelperSQL(PubConstant.GetConnectionString(...), ...)` in the data-access layer should switch over the same way. That includes the places that pass the helper itself as an argument, such as `QueryTableFiller.FillDataTable`, and `ExecuteSqlForDataTable` with parameters. The accessor needs to return something those callers accept, probably `DbHelperSQL` itself or a compatible type. I should search for leftover direct constructions so no call site keeps the old pattern.

A test should pin three things. First, for a fixed `DbName` and `Date`, this method returns the same list of `Belrator_UpimageModel` entries with the same nested detail lists as before. Second, two different database names resolve to their own databases. Third, asking the accessor twice for the same name gives a helper that still works after earlier calls, including after an `ExecuteSql` that changed data. Running the method twice in a row should also give stable results. That shows the setup-and-cleanup sequence still holds when helpers may be shared.